When a season ends with promotion or demotion, the season-end popup's new-league prize label does not show the proper localized text, because the lookup key it uses has a stray character. Players should see the correct translated prize message in both cases.

In the season-end popup controller, the switch on SeasonEndPopupModel.SeasonResult sets the sprite, the info label and the name label for promotion and demotion. It then sets NewLeaguePrizeLabel from Localization.Get. Those two prize calls pass "11100031 " and "11100034 ", each with a trailing space, while every neighbouring key such as "11100029" and "11100032" has none. The localization table probably has no key with a trailing space, so the lookup misses and the label shows a fallback, most likely the raw key, instead of the prize text.

The fix is just to remove the space from both literals. I could trim keys inside Localization.Get instead, but that would change behaviour for every caller just to cover a local typo. It is still worth searching the project for other keys with stray whitespace, and checking that 11100031 and 11100034 exist in every language file. A test should open the popup for promotion and for demotion and confirm the prize label shows the localized string, not the key.